The purchase test in GameTests writes out the same lambda twice, once for each platform. It first buys item 2 and then the full version. This is duplicated noise that can drift apart. The two platform checks should share one definition of the purchase steps so they always run the same thing.

The test has two calls to Page, one for RuntimePlatform.LinuxPlayer and one for OSXWebPlayer. Each gets its own inline lambda that calls ItemsManager.PurchaseItem(2) and then ItemsManager.PurchaseFullVersion(). The test's point is to compare platforms, so the two runs must do exactly the same thing. As it stands, a later edit to one lambda could quietly make the comparison meaningless. I'll assign the lambda to an Action local named purchase and pass it to both Page calls. That needs a using System at the top for Action. I'm not pulling it into a helper method or field because it's only used within this one test. The local still reads inline, right next to the assertions.

Behaviour should stay identical. Page probably just invokes the delegate it's given, so reusing one delegate instance is fine as long as Page holds no state tied to it. That's worth a quick check. The assertions stay unchanged. On Linux, no "page:" output is expected. On the OSX web player, the output should contain "page: purchaseItem(2)" and "page: purchaseFullVersion()".